The Sage data-access repositories should build with an older C# language version, one that cannot infer a type for a conditional like "DBNull ? null : (Int16)value". Some mappers, such as the 100C_V6 line mapper, rely on the newer inference and fail there. Other mappers, including this I7_70 one, spell the nullable type differently from file to file. Every DataRow-to-entity mapper should compile under the older compiler, and all of them should read the same way. A DBNull column should still map to null, and a value should still map to that value.

This mapper fills the entity from a DataRow inside an object initializer. String columns use "!= DBNull.Value ? (string)x : null", which is fine because null converts to string. The nullable value columns N_Expedition, N_Condition, LI_Principal and cbModification put a bare null in one branch and an unbox to short? or DateTime? in the other. That form already compiles, because the nullable branch gives the conditional its type. The trouble is elsewhere. In the 100C_V6 mapper, the non-null branch unboxes to plain Int16, DateTime or Guid. There the bare null only compiles if the compiler can type the conditional from the assignment target, and older language versions cannot do that.

I want one explicit form everywhere: a typed null, such as (short?)null or (System.DateTime?)null, in the null branch. Each conditional then has its type from its own operands and does not depend on language version. I am choosing this over raising the language version in the project files, which would only move the requirement elsewhere. I am also choosing it over switching to DataRow.Field<T>, which would change how DBNull and type mismatches behave across many files. In this file the edit only adds a typed null and adds nothing new. The DBNull checks, the unboxing types and the order stay as they are. IsInitializing = false stays the last step.

Unboxing still needs the stored type to match exactly. A smallint column comes back as Int16, so an unbox to short? works, but an int column would still throw. The other repositories, F_FAMCLIENT, F_ENUMSTAT, the customer mapper and the 100C_V6 line mapper, need the same treatment. A test should check two cases for each column: a DBNull row gives null, and a populated row gives the exact value. The build should also be checked with the older language version.